In ctrJobDetail, the toolbar buttons for the Instructions, Labour, Inventory and Notes tabs do nothing when clicked. Add, Edit, Delete, Refresh and the two instruction template buttons should carry out the same action as the button of the same name inside the matching tab control. Each tab control's own enabled state should still govern whether that action is allowed. Users work from this outer toolbar, so right now they cannot manage a job's instructions, labour, inventory or notes from the job detail view.

ctrJobDetail hosts ctrJobInstruction1, ctrJobLabour1, ctrJobInventory1 and ctrJobNote1. It also has its own bar items, such as bbiAddJobInstruction, bbiEditJobLabour and bbiRefreshNotes, but nothing handles their ItemClick events. The real behaviour lives in the tab controls. ctrJobInstruction, for example, opens AddEditJobInstruction from its own bbiAddJobInstruction. It also decides in ApplySecurity whether its add, delete, move and template items are enabled, based on read-only state, a valid job id and permissions. I don't want to copy that logic or those permission checks into ctrJobDetail.

My plan is one handler for all eighteen outer items. It looks through each tab control's BarManager1.Items for an item whose Name matches e.Item.Name and calls PerformClick on it, but only if that item is Enabled. Matching by name keeps the handler short and reuses the inner security state, which a separate method per button would not. This relies on the names matching exactly, including the odd "bbiRefreshJobInventorys", so I still need to check that each inner control uses these exact names. Only one manager should contain a given name. If two did, both would fire, so that is worth confirming too.

frmJob has the same arrangement, so it gets the same handler. A test should click an outer item and check that the inner action runs, for example that an instruction gets added. It should also check that a disabled inner item, as in read-only mode, does not fire.